On the timetable selection settings page, changing the education level for a course, branch and batch does not give a separate set of settings. The form keeps showing the settings already saved for the same batch at another level, and saving for the new level does not cleanly add its own record. Each combination of batch and education level should keep its own saved settings and audit log entry, leaving the others untouched.

The page builds its lookup query by adding a filter for each selected dropdown: batch, course and the rest. There is no filter on education level, so after picking a different level in ddlEduLev the page probably finds the row saved for that batch at another level. It shows those values and puts btnSaveSettings into "update" mode. The update statement's if-exists does check edulevel, so it probably falls through to its insert branch. Two things there look wrong. First, the update path appends to whatever sSql already holds, which is probably the earlier query text, instead of starting fresh. Second, the insert's value list has @Now twice in a row, which probably gives one more value than there are columns; I need to check this against the column list.

My plan is to add an "edulevel=@EduLevel" filter, guarded by SelectedIndex >= 0 like the other filters, and not to invent a separate lookup path. In the update branch I will assign sSql instead of appending to it, and I will drop the extra @Now. For the test, I will extend T3. After the two batch saves, it switches ddlEduLev to 2 and saves a third set of settings. It then checks that 20-MEC has three rows, that the 2025 row at edulevel '0' still has entryreportedby '30', and that the log gained four entries.